In ListClippingPMGUI, the field that caches the last clip rect pushed to the shared materials is called `lastVector`. The name does not say what it holds, so the change-detection logic in `Update` is harder to read than it should be. The field should get a name that states its purpose, with behaviour left exactly as it is.

Each frame `Update` computes a Vector4 through `CalculateRect`. It compares that against the cached `lastVector` and, only when they differ, stores the new value and calls `SetVector` with `_ClipRect` on every entry of `elementMaterials`. The comment already explains that it pushes only on change and that, because the materials are shared, every renderer using them gets the new rect. The generic name is the only thing that obscures this. I'm renaming the field to `lastClipRect` so it matches the local `clipRect` it is compared against. I'm not restructuring the check or adding a dirty flag, because the comparison itself is fine.

The field is private, so the rename should be confined to this class. That covers the comparison and the assignment inside the `try` block. A quick project search for `lastVector` is still worth doing in case anything reaches it by reflection or string. Serialization is not a concern, since the field is private and not marked serializable.

I'm doing the same kind of clarity rename on the provider list in PMProvidersManager alongside this. Nothing functional changes, so the only thing a test needs to confirm is unchanged behaviour. An unchanged rect causes no `SetVector` calls, and a changed rect updates every material once.